Voting status is tracked with many overlapping values: stop and stopped, start and started, paused and paused-by-system, and others. Different parts of the processor and client router each check a different one, so a guard can miss the state that is actually set. Examples are the button-press filter, agenda navigation, the ongoing-vote check and the state sent to clients. Voting should have one small, unambiguous set of lifecycle states that every component uses consistently. Then "stopped", "paused" and "running" mean the same thing everywhere.

In this file, plain and authority button presses are dropped only when the status equals `Stopped`. Next/previous agenda navigation is blocked only when it equals `PausedBySystem`. `GetVotingStatus` falls back to `Stopped` on any exception. Elsewhere, the ongoing check looks at `Start` or `Resume`, the adapters are released on `Stopped`, and the client router maps `Started`, `Stopped`, `Paused`, `Cleared` and `VotingFinish`. Nothing makes these parallel names agree. A vote set to `Stop` would still let presses through here, and a user-initiated `Paused` would not block navigation.

I am collapsing the enum to one member per lifecycle state rather than widening each check with `||` over the old synonyms. Widening would keep the ambiguity and would need to be repeated at every caller. In this file, the presses guard becomes `VotingStopped`, navigation checks `VotingPaused`, and the fallback returns `VotingStopped`. I am also updating the comment that says "paused by the system". This is a deliberate behaviour change: any pause now blocks navigation, because the distinction between a system pause and a user pause no longer exists. Resume is no longer its own state either. So where the timer is updated, I have to pass the previous status, so that going from paused back to started does not reset the start time. The other enums, such as the result visibility options and the button state, get clearer member names at the same time.

Every other reference across the solution has to move too. That includes the client-router state strings, the results-query path and the vote panel reset, and probably places I still need to search for. Tests should pin down four things. Presses are ignored only while stopped. Both navigation directions are refused while paused. A lookup that throws reports stopped. A resume after a pause keeps the original start time.